The callback that rebuilds the components list when the bound property changes is named as though it removes a single type-graph list item. It actually refreshes the whole list, and the misleading name confuses readers. The name should say what the callback really does.

In the constructor, a PanelAttachManipulator is built with ComponentsProperty and a callback named RemoveTypeGraphListItem, which takes a SerializedProperty called arg0. The body only calls RefreshList. The doc comment already describes it as a property-level callback that rebuilds the whole list, including pruning of stale selectors. Anyone reading the constructor would expect item removal, not a full rebuild. I'll rename it OnComponentsChanged to match the "On…" event-handler style, and rename the parameter to property, since arg0 says nothing.

This is a rename only, so behaviour does not change. The method is private by default, so the constructor registration is probably its only reference, but I'll search the project to confirm nothing else calls it, including reflection or string lookups. There is no new logic to test. Existing tests should still show the list refreshing when ComponentsProperty changes.